The test classes each carry their own copies of the same helpers: finding the active scene, the background music source, confirm windows by name, test buttons, setting private fields and writing placeholder art. MapTests reaches into HomeAndMapTests for `At`, `Music`, `Window` and `Btn`, which couples two unrelated test classes. Several classes are also IDisposable only so they can put `Host.streamingAssetsPath` back after a test. I want these helpers to live in one shared test-host place that every test class calls. Per-class save-and-restore boilerplate should go away, so that new test classes stay short and consistent.

Right now MapTests is an IDisposable. It saves `Host.streamingAssetsPath` in a field called `m_art` when it is built and writes it back in `Dispose`. HomeAndMapTests and BehaviourTests do the same thing, though BehaviourTests names its field `m_assets`. On top of that, MapTests calls static helpers defined on HomeAndMapTests: `At(scene)`, `Music()`, `Window<T>(name)` and `Btn(name, parent)`. Level6Tests has its own `BgMusic()` and `Set(...)` helpers. BehaviourTests has a private `Art(...)` and calls `TestHost.UI<T>`, while other code uses `Scenes.UI<T>`. The same job is done in three or four places under different names.

The root cause is that these helpers grew inside whichever test class first needed them. MapTests then borrowed them from HomeAndMapTests. The restore of `streamingAssetsPath` is repeated for the same reason: any test that writes placeholder art changes the path, so each class protects itself. I plan to move `At`, `BgMusic`, `Window<T>`, `Btn`, `Set`, `Art` and a targets setter onto `TestHost`, since the tests already call `TestHost.Click` and `TestHost.Reset`. I also want `TestHost.Reset`, which the constructors already reach directly or through `HomeAndMapTests.Setup()`, to put the streaming-assets path back. Once it does, the per-class Dispose becomes redundant.

Restoring the path in `Reset` at the start of each test is better than keeping Dispose. It does not depend on the previous test having cleaned up properly. It also covers classes that never thought to restore the path. For UI construction, `Scenes.UI<T>` already exists, so `TestHost.UI<T>` is a duplicate. I'll point BehaviourTests at `Scenes.UI<T>` and leave a single UI builder.

In MapTests this amounts to a mechanical rename. Every `HomeAndMapTests.At` becomes `TestHost.At`, `HomeAndMapTests.Music()` becomes `TestHost.BgMusic()`, and `Window` and `Btn` move over in the same way. The field, the Dispose method and the `IDisposable` interface go away. `HomeAndMapTests.Setup()` stays, since MapTests still calls it from its constructor. HomeAndMapTests and BehaviourTests lose their `System.IO` imports. Level6Tests loses `System.IO` and `System.Reflection`, because reflection-based field setting moves into TestHost.

There is one edge case in Level6Tests. It currently calls `Set(tools[i], "m_collidersContainer", targets)` on every tool, whatever its type. With a typed targets helper, that field probably exists only on collision-style tools. So I should guard the call with `tools[i] is CollisionTriggerTool` and use `TestHost.Targets` rather than passing a raw field name. I still need to check which tool types actually declare that field, so the guard does not silently skip a tool that needs it. Other test files probably use these helpers as well, and all of them have to switch over together, or the build breaks once the old statics are deleted from HomeAndMapTests.

No behaviour under test changes, so the existing assertions are the check. The scene-transition timings, the ad requests, the arrow walk and `Host.exceptions` being empty should all pass exactly as before. The one new thing worth pinning down is isolation. A test that writes art through `TestHost.Art` must not leak a changed `streamingAssetsPath` into the next test, now that no Dispose restores it. Running a test that writes art before one that loads real assets, and seeing the second still resolve its assets, would confirm that `Reset` carries that responsibility.